The b4p partial class does not build. Several of its files each declare the same fields, such as htControls, Other, the movingnotesmod speaker and cul. The compiler rejects these repeated member definitions. Some code also reaches the static cul through an instance. The goal is for the class to compile again, with every shared field and control declared exactly once and game behaviour unchanged.

In this file the class declares its own copies of several fields: the five sharp image buttons, the notecount and label27 labels, the progress bar, htControls, rnd, the note counter and key signature strings, the a1 to a4 bounds, and the static cul. Other parts of b4p declare htControls, Other and __movingnotesmod_speaker as well, so the partial class ends up with duplicate members and fails to compile. One file also writes this.cul, which is not allowed because cul is static. It probably does the same with this.fixY and this.fixX. That needs a look.

A partial class needs each member declared once. I will strip the per-file declarations and keep a single declaration for each. Renaming the copies is not an option, because the code reads these names directly and also looks controls up by name through htControls. Before deleting anything here, I have to confirm that each removed field still exists somewhere else in the project with the same type and access. cul must stay public static, htControls must stay public, and rnd, the a1 to a4 bounds, the counter and the key signature must stay fields. If they became locals, the counter would no longer persist across calls, and the summary comments rely on that. Those summary comments stay in place and will now attach to the method that follows. The same pass is needed in the sibling files, changing this.cul to cul. The test is a clean build with no duplicate-member or static-access errors, plus a check that note generation still respects the a1 to a4 bounds and the key signature.